The getter that builds the array of parameter values uses a one-letter local named `z`, which says nothing about what it holds and makes the code harder to read. Give that local a descriptive name without changing how the getter behaves.

The getter returns EMPTY when Parameters is null. Otherwise it allocates an object array the length of Parameters and fills it. FileName-style parameters go through RelativeToAbsolute on their StrValue, and every other parameter contributes its ObjValue. The array is held in a local called `z`, which gives no hint that it is the resolved parameter values being handed back. I want to rename it to `values`, which matches the purpose of the getter and reads naturally next to ObjValue and StrValue.

This is a pure rename inside one getter, so nothing outside it has to change. The null check, the FileName branch and the returned array stay exactly as they are. I am not touching the setter or restructuring the loop, because any behavioural change would not fit a readability fix. A test only needs to confirm that the returned values are unchanged. That means FileName parameters still come back as absolute paths and the other parameters still come back as their object values.